When the text countdown is stopped and started again, or started a second time, it no longer ticks once per second. The old repeating timer keeps running alongside the new one, so the display skips and runs fast. The timer also keeps firing after the countdown reaches zero. Restarting should count down cleanly at one step per second.

Today `Start` calls `this.Timer(TimerUpdate, 0.0f, 1.0f, true)` and throws away what it returns. `Stop` only clears `counting`, and reaching zero does the same. Nothing ever cancels the repeating timer, so each `Start` adds another one. After a stop and restart, two timers call `TimerUpdate`, and a one-second wait moves the count down by two. I want to keep the `IEnumerator` that `Timer` returns in a field. Then I can pass it to `this.StopTimer` in `Stop` and again when `actualSeconds` hits zero, before `countDownFinished` is invoked.

In `Stop` I call `StopTimer` only when `counting` is true. That avoids stopping a timer that has already finished or was never started. Calling `Start` twice without a `Stop` in between probably still stacks two timers, and that is worth a look. The test should do start(3), stop, start(3), wait a little over a second, and expect "2". The existing finish check may need extra frames before it asserts that the callback fired once.